When a player lacks the food to enter the Event16052701 conquest, the entry popup opens the food shop. If they close the shop without buying enough food, entry still goes ahead anyway. It should end as cancelled instead, and the event screen should simply refresh.

Today, when food is below need_resource, the entry popup in Event16052701EnterPopupAction opens the food shop. In the shop's onRemovedAction callback it always calls RemoveSelf(new Result()). The caller reads that non-null result as a confirmed entry, so closing the shop with still too little food goes on to enter the conquest. The fix is to check engine.user.resource.food against m_args.need_resource again when the shop closes, and pass null, the cancelled result, when it is still short. I'll use >= so that having exactly the needed amount counts as enough. I'll update the class summary to say the cancel path exists.

For the test, I'll set both the event's food value and the user's resources to 50 and open the shop through the popup. I'll check that it shows "foodHaveCount: 50", then close it. The test should wait until Event16052701.get has been requested a second time, which shows the screen refreshed. Then it should assert that Event16052701.enter_conquest was never called.